The six-pixel distance a pointer must move before a drag starts is typed out separately in the exercises browser, the studies browser and the game table, so the views can drift apart. In the exercises browser, the selected-lot property is named like a plain field, which hides that assigning it saves the choice.

Today the lot drag handler compares the absolute pointer offset against a literal 6 on each axis. It keeps waiting while both offsets are under 6 and starts the drag once either one reaches it. StudiesBrowserView and GameTable repeat the same literal. I want all three to read one named threshold with the value unchanged, so the "six-pixel square" comment and its examples stay true: a move of (5, 5) waits and a move of (6, 0) drags. Where that shared threshold lives still needs a look.

The exercises browser also has a property called `_selectedLot`. Its setter stores the choice as the saved lot, and Reload deliberately writes `_selectedLotBacking` directly so that restoring from settings does not write back. The underscore makes it look like a cheap field, so I am renaming it to SelectedLot in every partial file: import, folder creation, deletion, the new-exercise event, Refresh, Ordered and IsSelectedLot. The direct backing write in Reload stays. Setting the lot to null after a deletion now reads clearly as a saved change, though what the setter does with null still needs checking. Tests should pin the drag boundary and check that a lot created or imported becomes the saved selection.